Writing a document card's additional attribute through the GraphQL provider fails when the attribute is addressed by its API name with underscores, such as "Nzey_Id_Document". The server expects the field without underscores ("nzeyIdDocument"). Edits of these attributes must reach the correct field, so that graph mode behaves like database mode.

Right now EditArAsync only lowercases the first character of apiName and uses it as the field inside arRcValue in the updateDocRc mutation. Callers pass the API name with underscores, the same name the database mode uses, and the reading side now also reports attributes under apiName. So "Nzey_Id_Document" turns into "nzey_Id_Document". The server spells the field as "nzeyIdDocument", so the mutation names a field that does not exist.

The simplest fix that matches the other call sites (the arDescriptsPg filter probably strips underscores the same way) is to remove every underscore first and then lowercase the first character. Lowercasing has to happen after stripping, because a name that starts with an underscore would otherwise leave the wrong first character. A name that is only underscores would leave an empty string, and field[0] would throw. That still needs a look. A test should send "Nzey_Id_Document" to the fake server and check that the query text contains "nzeyIdDocument:". It should also check that a name without underscores is unchanged apart from the first letter being lowercased.